When a turn-block level is won, the saved best flip count is one win behind. The stored record shows the fewest flips as it was before the current victory, until some later save. A new best score should be persisted as soon as the level is won.

On victory, the mediator sets IsVictory and then calls mBlockProxy.SavePlayerPrefs(NowLevel) straight away. Only after that does it update BlockMaxClick[NowLevel] with mHitNum. That update happens when the win used fewer flips than the stored value, or when the stored value is 0, meaning no record yet. So the save writes the old record, and the new best stays only in memory. If the game quits, the improvement is lost. The victory tip reads the updated array, so the screen looks right even though the stored data is stale.

The fix is ordering: call SavePlayerPrefs after the BlockMaxClick update and before the tip value is set. I could save only when the record changes, but saving on every win keeps whatever else SavePlayerPrefs stores for the level, which probably includes progress. A test should win a level with no stored record and check the persisted value equals the hit count. Then it should win in fewer flips and check the lower number is persisted, and win in more flips and check the earlier record stays.